The three-lane piston gate in the factory level sometimes ends up with no valid open lane, and then it never settles into a pattern. The pistons may also keep their own standalone motion and fight the gate controller. The gate should always start a valid lane pattern, and each lane piston should follow the controller alone.

In the fixed update path, once the gate is not mid-transition, the controller only checks whether Time.fixedTime has reached switchAt and then calls BeginPatternChange. Nothing checks that openLane is actually in range. If openLane starts at -1, or is never set because initialization ran before the pistons were found, the controller just waits for the next switch and works from a bad index. My fix is to add a branch ahead of the timer check: when openLane is below 0 or at least 3, call ChooseInitialPattern. Then a bad state recovers on the next fixed step instead of lasting a whole switch interval. Clamping openLane would also give a legal index, but it would skip the pattern setup.

The pistons are collected with GetComponentsInChildren, and any whose LaneIndex falls in 0 to 2 gets stored by lane. As it stands, nothing tells a piston it is under coordinated control, so it probably still runs its own cycle. I plan to call a new PrepareForCoordinatedGate on each piston as it is registered. That method has to be added to FactoryLanePiston. A test should cover two things: an out-of-range openLane leads to a valid pattern on the next step, and registered pistons no longer move on their own.